The order-drawing code in this file has explicit casts on nearly every `null` literal, for example `(OrderPositionAndRotation) null` and `(string) null`, even where the target type is already clear. This makes the order-placement logic harder to read and review, and it does not match the surrounding code. The same kind of cleanup is happening in other files. These redundant casts on `null` should go so the code reads as normal C#. Behaviour must not change: every method should still return or assign exactly the same values as before.

This class tracks an order while the user drags with `ButtonUsed`. It keeps the result in `_cachedOrder`, clears it when a new drag starts and when the button is released, and hands it back through `GetPositionOfOrder`. The range-check method returns `p` only when `localPoint.x` and `localPoint.z` are strictly inside plus or minus half of `_frame.RepresentedLength`. `GetTextForOrder` returns nothing when no order is being configured. In every one of these places the null is written with an explicit cast to `OrderPositionAndRotation` or `string`, although the field, out parameter or return type already fixes the type. The casts add noise and nothing else.

I will drop only the casts on `null`. Each site is safe to change. A field initializer, an assignment to `_cachedOrder`, an assignment to the out parameter `position`, and a plain `return null` all take the declared type. The ternary in the range check is the one place where a bare `null` could matter, but its other branch is `p`, which is already an `OrderPositionAndRotation`, so the conditional still has that type. The field initializer could be removed entirely, since reference fields default to null. I will keep it explicit so the intent stays visible and the scope stays small.

I am deliberately leaving alone the `(double)` casts in the bounds comparison. Those widen float operands, but they do not change how the comparison is evaluated, since the `2.0` literal already makes each comparison a double comparison. Touching them is a separate question from removing dead null casts, and I do not want to risk moving the strict edge of the frame bounds. The other files in this cleanup make parallel edits: redundant interface casts in `DeepCopy`, a `(TBase)` cast on `found`, float casts on `lob` and on the PID output, and a `ToList` call. I would still check that each of those types already matches where the cast goes. That is probably true, but it is worth confirming at build time.

A test should pin down that behaviour is unchanged. The range-check method should still return null for points on or outside the half-length boundary on either axis, and the order for points inside. `GetPositionOfOrder` should still report false with a null `position` when nothing is cached. `GetTextForOrder` should still return null when not configuring. Releasing the button should return the cached order once and then clear it.